Printed bons (order slips) for a table are currently wrong. Every article line shows the same hard-coded "2,00" amount, and the line never shows how many of the article were ordered. There is also a stray "1" printed in double size after the separator line. Each line should show that row's own count and its amount, so the kitchen and waiters read what was really ordered.

Right now the bon is built from an output prefix, a table header, one line per TableDataDTO row and a footer naming the waiter. The per-row template articleString only fills in "article.name". Its amount is the literal "  2,00  " for every row. The prefix ends with "&FONT2&&DOUBLE&1 &FONT1&", and that puts a fixed "1" in front of the table header. So the count and price were never wired up. That fixed "1" is probably a leftover placeholder for a count, and it should go.

I'll move the double-size count into the article template as an "article.count" slot and add an "article.price" slot. I'll fill them from data.Count and data.Balance, converted through HelperClasses.MathImpl.Convert and formatted with "0.00". Balance appears to be stored as a scaled integer, since the test expects 5_000_000 to print as 5.00. That fits the existing placeholder-replace style better than building the line by hand. I replace the count and price before the name, so an article name that happens to contain "article.price" or "article.count" isn't rewritten. A test should print a new table with two rows, for example Cola ×2 at 5_000_000 and Pils ×1 at 3_200_000. It should check that each line carries its own count and its own "5.00" or "3.20" amount in the expected font sequence.